The explore test walks the generated cells and checks plans, battles, costs and rewards one cell at a time. It never checks that the player's running state at the end of the expedition agrees with what those cells imply. Current vitality, current HP, supply used, hearsay collected and the current map ID could all drift from the per-cell costs and rewards without the test noticing. Only gold is compared, and only after rewards are claimed. The test should also confirm that every cell belongs to the map the player is on at that point, and that the final exploration state is consistent with the sequence of cells.

Right now the loop in ExploreTests collects cost and reward types into lists. It sums gold rewards and checks that each cell's PlanID is in its adventure's PlanGroup. Battle plans (Type 2 or 1001) go through CheckBattle. Other cells check their cost and reward entries against the plan. After the loop, the only aggregate check is gold after GetExploreReward. Nothing ties data.CurVitality, data.CurHP, data.UseSupply, the hearsay dictionary in CurExploreLog or data.CurMapID to the cells that were generated. A bug in how the explore logic applies costs or rewards would slip through.

My plan is to replay the expedition inside the test. I seed vitality and HP from the player's Vitality and HP statistics. Supply starts at 100 on even runs and 40 on odd runs; I'm assuming that matches how the test sets up supply per run, and I'll check that against the setup above the loop. Hearsay starts at 0 and the map ID at 1010. For every cell I first assert that cell.MapID equals the tracked map ID. Then I subtract the plan's basic vitality and supply cost, taking the first entry of BasicsVitalityCost and BasicsSupplyCost.

Battle cells subtract cell.CostNumber from HP. Non-battle cells subtract their own cost according to CostType: Vitality, HP or Supply. When a cell has a reward, it adds to hearsay, switches the tracked map ID on a MapID reward, or adds supply. Vitality and HP rewards are capped at the player's maximum statistic with Math.Min, because healing past the maximum should not count.

I keep the cost subtraction for non-battle cells after the reward step and guard it with a separate check on plan type. That way battle HP is not subtracted twice. I'm tracking the state myself rather than re-reading the player's state after each cell, because the test only sees the final state. Replaying the cells independently is what makes this a real check.

I compare everything in one array assert at the end: vitality, HP, supply, hearsay and map ID against CurVitality, CurHP, UseSupply, the HearsayDic value for key 1 (0 if the key is missing) and CurMapID. Reading key 1 assumes hearsay is stored under that key, which I should confirm. Order could matter: if a reward and a cost on the same cell interact with the cap, applying the reward first could give a different result than the game does. A mismatch in the assert would expose that. The same applies to whether the game's MapID change takes effect on the next cell, which the MapID assertion now checks directly.